The related-item grids on the issue details view are still gated by the old list permissions (issue list, asset list, configuration item list, organization list, work order document list, cost center list). The permission model for issue details has moved to finer, preview-oriented rights, so users who hold only the preview rights for those panels are refused, and the old codes no longer say what the panels need. These endpoints should be checked against the preview permissions for each related panel. They should also talk to the API through the same shared client entry point that the other issue controllers are moving to.

Right now several related-list actions on IssuesController carry an AuthorizePolice attribute tied to a general list permission. AllRelatedIssues and AllRelatedParentIssues use IssueList. AllRelatedConfigurationItems uses IssueConfigurationItemList and AllRelatedAssets uses IssueAssetList. AllRelatedOrganizations uses IssueOrganizationList. Both document actions use IssueWorkOrderDocList, and AllRelatedCCs uses IssueCCList. Every one of them reaches the backend through the apiClient field. The remaining actions are marked MarkedAsSecured and keep that marker.

The problem is that these codes describe whole list screens, not the panels inside an issue preview. The rest of the controller family is moving to rights that name a specific capability. The remove-assignment action, for example, moves to PossibilityToAssignAssigneePerson and PossibilityToRemoveObserver in place of issueAssignPerson and issueObserver. I want the related panels to follow the same scheme. Related issues and parent issues go under AccessToPreviewIssueRelatedIssueList, and configuration items under AccessToPreviewIssueRelatedConfigurationItemList. Assets go under AccessToPreviewIssueRelatedAssetList and organizations under AccessToPreviewIssueRelatedOrganizationList. The two document actions, the full list and the mini-block list, go under AccessToPreviewIssueWorkLogList, so a user sees both or neither. The cost center grid has no obvious counterpart among these preview codes. Before I settle on AccessToPreviewIssueRelatedIssueList for AllRelatedCCs, I need to confirm with the owners of the permission model which right should govern it. The old codes probably still guard the standalone list screens, so I am not retiring them here. Whether anything else still references them needs a look.

I am only swapping attribute arguments. I could route the checks through a helper or fold them into MarkedAsSecured with inline User.HasPermission calls, as the remove-assignment action does. But these actions take no parameter that changes which right applies, so a static attribute stays the clearest and the easiest to audit.

At the same time I am replacing apiClient with apiContext in every call. The sibling partial files are already switching from manage and dashboards to apiContext, so the partial class should end up with one client accessor. The base class or constructor probably has to expose apiContext and drop the old field names. That needs to be done together, or the build breaks across all the partials. Many usings are already dead: the SLA, Priority, User and Cookies models, Settings.Configuration, DevicesDiscovery.Network, the Search DTO, the type DTOs, FileResource, Task, Barcode and the Releases context type. I am removing them, and the sibling files get the same cleanup.

The behaviour inside each action stays as it is. AllRelatedIssues keeps its oldest-first default order, and the document mini blocks keep newest first. AllRelatedOrganizations still falls back to OrganizationRelationContextCode.Organization when contextId is null, and AllRelatedAssets still passes null as its third filter. The assignee lookups still make two round trips, the first through IssueRelationContexts. The edge case to watch is a role that has the old list right but not the new preview right. After this change that user loses the panels. The seeded role data probably needs the new codes granted wherever the old ones were, and that is outside this file.

Tests should pin down the authorization mapping per action. A user holding only AccessToPreviewIssueRelatedAssetList can fetch AllRelatedAssets, and a user holding only the old IssueAssetList is refused. The same check applies to the issue, configuration item, organization and work-log pairs, and to whichever right is finally chosen for AllRelatedCCs. Both document endpoints must answer to the same work-log right. A smoke test that every grid action still returns a DataSourceResult through apiContext will catch wiring mistakes from the rename.